Some local variable names in the lock select screen code say something other than what they hold, which makes the star and unlock logic harder to follow. The running total of stars is named as a count of cogs. The label that shows the star count is named as a level-count label. The safe's star threshold sits right next to the "stars still required" value with an almost identical name. Please rename these locals so each name says what it holds. Screen behaviour must stay exactly the same, so that later work on these counts is less error-prone.

In the trophy-count setup of LockSelectCameraScript, the loop over cNumOfWorlds computes cNumOfCogsPerLock[i] * 3 for each world and adds it to numOfTotalCogs. That value is the most stars a player can earn in the world, three per cog, but both names call it cogs. The per-world local numOfCogsInCurrentWorld has the same problem. It is compared against playerStarForLock when choosing between "blueprintButton" and "blueprintButtonOver", so a reader sees a star count checked against a "cog" count. Just after the loop, numOfLevelsLabel is the label found as "LockSelectStarCountLabel" and is given "*" + stars + "/" + total, so it has nothing to do with levels. Further down, safeStarRequired (the premium or freemium threshold from LevelInfoScript) and safeStarsRequired (that threshold minus totalStarCount) differ by one letter but mean different things.

The fix is purely local renames. numOfTotalCogs becomes numOfTotalStars and numOfCogsInCurrentWorld becomes numOfStarsInCurrentWorld. The label local becomes starCountLabel, matching the object name it is found by. The threshold becomes safeStarThreshold, and safeStarsRequired keeps its name because it really is the remaining requirement. numOfTotalCogsWithTA stays as it is, since it does add up cNumOfCogsPerLock[i], one time trophy per cog, so its name is accurate. I am not touching cNumOfCogsPerLock, the GameObject.Find strings, the sprite names or the localised text. Those are tied to scene objects, other scripts or translation keys, and renaming them would be a behavioural change rather than a readability one.

I also considered pulling the "* 3" into a named stars-per-cog constant. I am leaving that out. It would bring in a new symbol whose value may also be assumed elsewhere, such as in the save manager's star counting, and that needs its own look first. Keeping the work to renames of method locals means no other file's behaviour can be affected. Sibling scripts such as the cog select and title screen scripts get the same kind of name tidying, but those edits are independent.

There are a few edge cases to check. Every use of each old name has to be updated: the sprite-name ternary inside the child loop, the label text assignment after the loop, and the subtraction that feeds showSafeLockStatus and the "%i more * to unlock" text. It is worth confirming that none of the new names shadows or collides with a field or another local in the same method. In C#, a clash with an enclosing-scope local would fail to compile, which at least fails loudly. The ordering of the conditions in the ternary and the > 0 check on safeStarsRequired must stay exactly as they are.

No new test logic is needed. Any check should confirm the output is unchanged. The star count label should still read "*" + player stars + "/" + three times the sum of cogs per lock. A lock's button should switch to the highlighted sprite only when all its stars and all its time trophies are collected and time attack is enabled for it. The safe info label should show the same remaining-star number and visibility as before for both premium and freemium thresholds.